On the service 3 tracking tab, inserting for a folder that has no service 3 row currently writes a stage 6 record instead. The service 3 row is never created, and the stage 6 data is at risk of being touched. Insert should create the folder's own service 3 row and leave stage 6 alone.

The insert routine on this tab currently builds a SeguimientoEstado6 with the id, folder, officialization number and date, and passes it to SeguimientoEstado6DA.SeguimientoEstado6Insert. So a folder loaded in insert mode, because it has no service 3 row, ends up with a stage 6 insert, and the service 3 table stays empty. The fields are the same, which probably explains how the wrong entity got in. I'll build a SeguimientoServicio3 with the same four fields and save it through SqlFactoryDA.getSeguimientoServicio3DA().insert. That matches how the existing test already reads the row back with selectById. The service 5 tab has the same mistake, so I'll fix it the same way with getSeguimientoServicio5DA.

The test should start with a folder whose service row has been deleted and whose stage 6 row has a known officialization number. It then runs frmLoad and frmInsert and checks three things. No closing messages appear. Exactly one row exists for that id in the service table. The stage 6 number is unchanged. The check should run for both tpServicios3 and tpServicios5.